The projectile class uses cryptic abbreviated names for a few private members and locals. The stored Rigidbody constraints field is `_rbc`, and the locals `oTV` and `lTWR` hold the `OrientToVelocity` and `LocalToWorldRotation` components. These names make the constraint save and restore logic and the component toggling harder to read and review. Rename them to descriptive names, and keep the behavior exactly the same.

Today the projectile reads the Rigidbody's constraints into the private field `_rbc` when it launches. It then ORs in `FreezeRotation` and `FreezePositionZ`. After `projectileSpawner.IgnoreCollisionProjectileDuration` a delayed callback writes `_rbc` back. The name gives no hint that it holds the original constraints waiting to be restored, so a reader has to trace both sites to learn that. In the enable and disable helper, the `AutoRotate` local already has a readable name, `spin`. Next to it, `oTV` and `lTWR` are opaque abbreviations of their component types. I'll rename the field to `_storedConstraints`, which says what it holds and why. I'll rename the locals to `orientToVelocity` and `localToWorldRotation`, matching their types.

This is purely a naming change. The control flow, the null checks on `rb` and on each component, and the assigned values all stay as they are. The field is private, so no other file can refer to it. The locals are scoped to their method. I still need to update every use of `_rbc` in this class, and those are the capture and the restore inside the callback. Probably a subclass or a serialized setting doesn't depend on the field's name, but I'll check for reflection or string-based references. No new test is needed. The existing behavior still needs to hold: constraints are frozen at launch and restored afterward, and the orientation components follow the enabled flag.